When a family is read for the first time and gets its default info, it is also pushed through the version-migration path. This can leave stale or extra migrated values on a brand-new family. A freshly initialised family should get only the latest defaults.

When `version == 0`, the initialisation branch writes `iVersion` as `latestVersion` along with the rest of the defaults. It never updates the local `version`, so that still holds 0. The later check `version >= latestVersion` then fails, and the family falls into the migration branch, the very case the existing comment describes. Migration steps meant for old families probably overwrite or add fields, for example `sxEqu_customBreakerSize`, that a fresh family should have at their defaults. Re-reading `iVersion` from `infoFamily` would also work, but it is simplest to set `version = latestVersion` right where it is stored.

After that, a new family takes the `NewFamilyTypeCheck.CheckForNewTypes` branch instead. I should still check that this is the right path for a first read. The comment above the check needs rewording to say the family skips migration. The test should open a family that has no info yet, such as "Receptacle". It should assert that `iVersion` equals `DMFamilyVersion.Latest.UpdateNumber` and that `sxEqu_customBreakerSize` is the empty default.